Store cards with a visibility window can end up running several countdowns at once. This happens when the card is re-enabled, or when it is set up again with new store data. Stale countdowns keep ticking and can remove the card early, based on an old end time. Each card should have exactly one live visibility countdown, and it should reflect the current data. Separately, cards on an IAP sale show a blank sell price. They should show the product's real price.

The visibility countdown is started as an IEnumerator in two places: once in the enable path when _isVisibleLimit is set, and again in the data setup when _visibleStartTime is not "0". The doc comment admits that string-based StopCoroutine can't stop it. So nothing ever cancels an earlier run before a new one starts. Re-enabling a card, or setting it up again, therefore stacks countdowns. An older one still compares against an earlier end time and may ask the store list to remove the card. I'll start the coroutine by name and call StopCoroutine("CountDownVisibleLimit") first. Keeping the Coroutine handle in a field would also work. Starting it by name fits the string-based StopCoroutine calls the comment says already exist elsewhere, and it avoids adding a field.

In setup, the stop has to come before the _visibleStartTime check. That way, data that switches from a window to "0" also kills the old countdown. The else branch probably just clears _isVisibleLimit, but that needs a look. The doc comment must be rewritten to say that stopping by name now works.

In the IAP sale-off branch, _sellPrice is cleared to empty. It should instead show _priceColorTag plus IAPManager.Instance.GetProductPriceStr for the card's IapId. I should check what that returns before the store's products load.

Tests should pin down three things. Enabling twice, or calling setup twice with different end times, leaves only one countdown, and it honours the latest end time. Setup with "0" stops any running countdown. A sale-off IAP card shows a non-empty price.